When the program is started with the delete start code, it does not delete anything: the project's files and its recent-list entry stay, and the main window opens as for a normal start. A calling program that starts the reader to delete a project should get the same result as Datei › Löschen. The program should then exit without showing a window and return exit code 0.

Startup already handles the non-window cases. When WindowEnable is false, it calls Shutdown(iShutDownOpt). An import sets WindowEnable to false and iShutDownOpt to 0, and a failed initialisation leaves exit code 1. If the start code is AppStartCode.DeleteFile and WindowEnable is still true, nothing acts on it, so StartupUri opens IpaReaderMain.xaml. I want a branch next to the import handling. It runs only while WindowEnable is still true, so a failed initialisation or an earlier import still wins. It points AxObjData at GlobalData.ProjDir and GlobalData.ProjName, calls Project.Delete(), clears WindowEnable and sets iShutDownOpt to 0. I reuse Project.Delete() rather than deleting the files here, so the files and the recent-list entry go exactly as they do for Datei › Löschen. The comment on the exit code has to cover deletion as well.

Project.Delete() probably assumes an open project, so I still need to check that InitProj alone sets up enough state for it. I also need to check what Delete does when ProjName is empty or the files are missing. A test should start the program with the delete code on an existing project. It should assert that the files and the recent entry are gone, that no window appears, and that the exit code is 0. A second test should check that a failed initialisation still exits with 1 and deletes nothing.